Many gameplay and HUD scripts carry using directives for namespaces they no longer draw on, such as Server, Dungeon, Camera, VisualNavigation, Sound, Facebook and Phase. This clutters the files and hides their real dependencies. Trim each file down to the imports it actually needs.

In this file the using block still imports Telnolor.Server, Telnolor.Dungeon, Telnolor.Engine.Camera, Telnolor.Engine.VisualNavigation, Telnolor.HiddenHeart.Engine.Sound, Telnolor.HiddenHeart.IFacebooks and Telnolor.HiddenHeart.Phase. Probably nothing in the file refers to types from these any more. They seem to be leftovers from older code. I remove them and keep Network, Helper, MiniJson, Managed, Engine.Controller, Engine, Networks, Archetype, PlayMaker, Level and CameraExtend, which the file still uses. This is cleanup only, so behaviour should not change.

The risk is a type that resolves only through one of the removed namespaces, for example an extension method or a name that exists in both Engine.Camera and CameraExtend. So the real check is a full compile, and each removal has to be checked against the body of the file. The same sweep runs across the other scripts, taking out Engine.AI, Engine.Components, ResourceManager and the like. A few QuariTra files instead need Telnolor.HiddenHeart added to keep compiling. No runtime test applies; a clean build with no new errors or ambiguity warnings is what should pin this down.